The attribute-copying block in this constructor names its loop variables info2, info3 and info4, one per loop. The numbering carries no meaning and makes the code look as if the objects are linked across loops when each is used only once. I would like each loop's local to have the same plain name so the four copy loops read alike and are easier to scan and maintain. Behaviour must stay exactly as it is.

The constructor copies several incoming lists into fields. For each entry it builds a fresh BaseAttr or AdditiveAttr, copies type, attrValue and, for additive ones, isLock and attrMaxValue, then adds it to baseAttrNotSave, addiAttr or addiAttrNotSave. In C# a local declared in a for body is scoped to that body, so the same name can be reused in each loop without conflict. The numbered suffixes only add noise. The neighbouring loops already use j, k and n as indices, and I am leaving those alone because they are different names that do not clash with anything. I also leave the _addMotSave spelling and the fiveAttr assignment unchanged, since they fall outside the naming problem I want to fix.

I will rename info2, info3 and info4 to info. The loop before these, which probably ends at the brace above them, likely has its own local. I need to check that it either uses a separately scoped name or is also scoped to its own loop body. If a local named info existed at method level, reusing the name would fail to compile. That is the one thing to confirm.

Nothing outside this constructor should need to change. A test should build the object from sample lists and check that each target list receives copies with the same field values, in the same order, as before.